The example app only exercises a narrow path. Add files is a plain button, even when the whole view covers two memories. The SD card cannot be removed or reinserted at runtime. No song is known to the host as DRM-protected. Refresh does not make the host sync again, so playlists are not re-listed afterwards. Clicking a playlist name sometimes fails to select it before its menus act. The example should cover these paths: per-memory Add files, SD card out and back in, a host-side DRM song, refresh followed by sync, and reliable playlist selection. That way the library's behaviour there can be tried by hand.

At the moment the window's Loaded handler sets PluginLoaded and calls InitConnectionInfo and DataLoading(false). It then sets MusicSyncIsCheck and EbookSynIsCheck inline and raises RaiseFileSyncCompleted, which is what makes the screen list its playlists. Nothing ever picks a memory type, so the view is probably in whatever default state the view model starts in, not the whole view that the memory selector would choose. Most buttons, Refresh included, are built from one tuple list of header and command. Refresh therefore runs RefreshCommand and nothing else, the host never reports a sync afterwards, and the playlists are not listed again.

I want the host sync in one place, a local syncFiles action with the three sync lines. Loaded, Refresh and the SD card toggle can all call it. Refresh comes out of the tuple list and becomes a MenuItem with a Click handler that executes RefreshCommand and then calls syncFiles. I could wrap RefreshCommand in a new command instead, but a click handler keeps the example short. The host side is the example's own concern anyway, not the view model's. In Loaded I add ReflashData_MemType(EMemoryType.Whole) before DataLoading, the same way the memory selector would.

Add files also comes out of the list. It gets its own MenuItem whose ItemsSource binds to ConnectedMemory, so where the whole view has two memories it opens a submenu, and otherwise it acts straight away through AddFilesCommand. I still need to check that ConnectedMemory is the right property on the view model and that the command handles both the submenu case and the direct case. That depends on the view model and is not the example's job.

For the SD card, a toggle item checks phone.DeviceConnectionList.Contains(card). If the card is present it calls card.Remove(). If not, it adds a new connection on "Y:\\" with the same mode and size and reassigns card, so the next click removes the new one. The header switches between "Take out SD card" and "Put in SD card", and the handler calls syncFiles afterwards, because a screen that notices the change lists again. The new card comes back with whatever files the device holds for that drive. The comment says "with its files", which I should check against how the device associates files with a volume. The files were added against the old connection object, so this may need a look elsewhere.

For DRM, I keep the FileInfo_ returned for Second.ogg as protectedSong. I then add its Path to the ProtectedFiles of the host's DRM checker, reached through host.DRMManager.GetDRMManager() cast to DRMChecker. That is a song the host knows as protected, separate from the device-side ProtectedFiles entry for the PC file. The cast assumes PluginHost's DRM manager is a DRMChecker, which probably holds in this example host. I also update the opening comment about the phone's contents to mention the song.

For the playlist name, MouseLeftButtonUp runs after the click has already been handled, so selection can arrive late or not at all. Switching to PreviewMouseLeftButtonDown selects the playlist in the tree and sets savePlaylist's DataContext before anything else reacts. When trying it by hand I want to confirm four things: Add files shows a submenu only in the whole view with two memories; the card toggle removes and restores Y:\ and the playlists re-list after each change; Refresh re-lists the playlists; and Second.ogg is treated as DRM-protected by the host.